The import test in CommonCompactTestProject is flaky. It waits only for the page's component lock to be released, and an earlier import's thread can release that lock late. The test then goes on before this import has actually handed back its result. The wait needs to be reliable.

Right now the test clicks the import button by invoking OnClick through reflection. It then pumps Application.DoEvents for up to 20 seconds, for as long as page.ComponentLock is set. The assumption is that the lock is released only when this import's thread has handed its result back. That does not hold: a thread from an earlier import on the same page may release the lock late. The loop can then see the lock free and exit before the new import has finished, and the assertions that follow run against stale state.

The import's thread also sets the page's private m_message when it hands back its result. So before clicking, I clear m_message through reflection. The loop then waits until the lock is off and m_message is non-empty, keeping the same 20-second limit. I use string.IsNullOrEmpty so that both null and empty count as "not yet". The existing Assert.IsFalse on ComponentLock stays in place. I read the field with the test's Field helper, which I believe returns the field's value; that still needs a check. The test should reliably observe the new import's message before it asserts.